The sweep dialog reads its "sweeptime" config value with float parsing that depends on the device's regional settings. On locales that use a comma as the decimal separator, a value like "1.5" is misread or throws, which breaks the sweep animation. Parsing should give the same result on every device.

In Start, SweepDialogCtrl takes the "sweeptime" string from ConfigSystem's GetParamByKey and passes it to float.Parse with no format provider. That means the current thread culture decides the decimal separator. The config is written with a dot, so on a German or French device a fractional value can be read wrongly or fail. _sweepSpeed is then computed as Time.fixedDeltaTime / sweepTime, so a bad parse turns straight into a wrong sweep speed or an exception. Whole numbers like 2 parse the same either way, which is probably why this went unnoticed.

I'll pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using. I won't change the global thread culture, because that would affect everything else that formats text for display. I also won't swap in TryParse, because that would quietly hide a bad config value. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5. Other float.Parse calls on config values elsewhere in the project still need a look.